In the init code of the enterprise income tax declaration control, the helper that sets the default tax payment period is held in a one-letter local, `t`. The name says nothing about what the object does. Give it a descriptive name so the init code is easier to read and maintain, with no change in behaviour.

During initialisation the code fills several default text boxes (txtSBJE20, txtSBJE22 get "0.25"). It then creates a TaxPaymentAllowDateController in a local named `t` and calls SetControlDefaultValue on dtpSkqsrq and dtpSkzzrq with "30" to set the default payment period range. A comment after that says the Leave handler is called directly so the period is checked and CustemInit applies the layout. A reader meeting `t` has to look back to see what it is. I'll rename it to `dateController`, which matches the type and says its job.

Only the declaration and the one call that uses it change. I still need to check that no later use of `t` in the same method refers to this variable, and that no other local in scope is already called `dateController`. The arguments, the "30" value and the Leave handler call stay as they are. A test isn't really needed, but a quick load of the form should show the same default dates and layout as before.